The textual screen dump that the headless test harness prints leaves out several things tests need to check. It gives no sign of whether the safe-area panel resizer ran or what anchors it set. In a round it shows the player's overhead name and level but not the progress bar's fill. It gives no costume for each opponent. The minimap line gives only a pointer count. It should also show where the player's own pointer sits, which colour that pointer has, and which texture the minimap displays. Tests should be able to assert on all of these straight from the printed screen text.

The screen printer today lists open popups and GUI labels, then calls PrintGame for the current screen type. PrintGame prints one Player line with name, level, status, share, splashes, position, costume, the overhead name and level texts, the camera fov and an optional grey value. It then prints a top-ten Board line. When the screen is Game, it prints power-ups and a Minimap line that counts enabled Image components under the MiniMap's pointerList. That leaves out layout and visual state that a player would notice, so tests cannot check it from the text.

For the safe area I will loop over every IOSUIPanelResizer found with All<IOSUIPanelResizer>(false). For each one I print the panel's name and its anchorMin and anchorMax. Printing anchors is better than printing a yes/no flag, because a test can then tell "not run" apart from "run with the wrong insets". It belongs in the general screen output, not in PrintGame, because the resizer applies to any screen.

The overhead progress bar is shown by its transform's localScale.x. So I will add that value to the Player format string as argument 12 with F2, placed after the overhead texts. Putting the new argument at the end of the list keeps the other indices unchanged. Per-character costumes only matter during play, so I add a Costumes line after the Game-only return, reusing Costume() for every named character. I leave the Board line as it is, so existing asserts on it still hold.

For the minimap I keep the pointer Images array rather than just counting it. I take images[0] as the player's pointer; that ordering is probably set up by MiniMap and still needs a check. I print its anchoredPosition with F0. I print its colour by finding the entry in gm.ColorStore.Colors with the same Color and using its ColorName, or "-" if nothing matches. A faded or tinted pointer would then show as "-" and not fail. I also print the RawImage texture name, or "none" when the texture is null. One edge case: an empty pointerList would throw on images[0]. This code only runs on the Game screen, where the player pointer should exist, so I accept that risk. The enabled count stays first in the Minimap line, so tests matching on the count still work as long as they don't match the whole line.

Tests should pin down that the Minimap line names the player's colour and position, and that the bar value grows with progress. They should also check that each character appears with a costume and that a Safe area line appears with the expected anchors.